After an admin access attempt, the admin page decides between resetting itself and only clearing the password by tracking by hand whether it navigated away. This can drift from where the user really is. The cleanup should follow whether this page is still the current page, and the recovery-code page should behave the same way.

The submit handler sets up a local leftPage flag. It sets the flag to true after ShowWindowsLoginPage on success and after ShowHomePage in the catch block. The finally block uses the flag. When the flag is true, it only clears Password and IsSubmitting. Otherwise it calls ResetPage, which, going by the comment, also restarts the timeout. The flag only records the navigation calls made in this method. Any navigation that happens elsewhere during the await is missed, and any new branch added later has to remember to set the flag. The root already knows which page is current, so I'll ask _root.CurrentPageViewModel == this and drop the flag entirely.

The recovery-code view model has the same pattern and needs the same change. A test should cover three cases: a failed validation leaves the page current and resets it, a success clears the password without restarting the timer, and an exception that sends the user home also skips the reset.